The payment window's layout check, that the Amount column sits wholly inside the window so the amount reads in full, lives in its own test. That test repeats the same COD order setup as the deposit test, only to reach the window through Bill Out. The check matters most when a deposit is keyed in, and that path has no such check. I want the check made while a deposit is taken on a COD order, and the separate near-duplicate test dropped so the suite stays lean.

Today DepositIsTakenOnCodOrder creates a COD001 order, reopens SALESORDERS and escapes out of the item grid. It registers an OnTop handler for dlgPayment that pays 50, clicks btnDeposit_Click, saves, and checks the deposit, the balance due and the postroa rows. A second test, PaymentWindowHoldsTheAmountColumn, runs the same first three steps. Its handler records whether d.ClientRectangle contains d.txtPmtAmt1.Bounds and then pays whatever txtPmtAmt1 already holds. It clicks btnBillOut_Click and asserts that flag. So the bounds check only ever runs on the Bill Out path, and the setup is written twice.

I'll fold the check into the deposit test. The handler turns into a multi-line lambda that first records containment and then calls Pay(d, "50") as before. The OnTop callback probably fires while the dialog is up during the click, so I assert `inside` after btnDeposit_Click rather than inside the lambda. A failed assertion inside the callback might not surface cleanly. This has a side benefit: if the dialog never appears, `inside` stays False and the test fails, rather than passing silently. The later deposit, baldue and postroa assertions stay as they are. Then I delete PaymentWindowHoldsTheAmountColumn.

One cost is that Bill Out no longer gets its own layout check. That seems acceptable if it opens the same dlgPayment, but I should confirm the dialog isn't sized differently per caller. The summary comment moves onto the deposit test and now speaks of "the amount" rather than "the balance", since a deposit is partial. The test should pin down that the amount field's bounds lie inside the window's client area while the deposit flow is running.